Sorting the handbook recipe grid can misbehave when two or more tiles are locked or empty. The comparers rank every locked or null tile after every other locked or null tile, which is inconsistent. Locked tiles should still always land after unlocked ones under every sort type, but locked or empty tiles should compare as equal to each other, so sorting stays stable and valid.

Each handbook grid comparer, such as RadiationHighestToLowestSort and its three siblings, first checks whether `first` is null or not `IsUnlocked` and returns 1 right away, without looking at `second`. When both tiles are locked or null, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, and a comparison-based sort like List.Sort can then give unpredictable orderings or throw about an inconsistent comparer. The fix is to return 0 when both tiles are null or locked, and keep 1 only when just the first one is. The existing second-tile check already returns early for the other case, and I leave it alone.

I could pull this locked-ordering logic into a shared helper. But the same guard repeats in four comparers and the fix is one line each, so I patch each one in place and update the comment to describe the three cases. Edge cases are null against locked, null against null, and locked against locked, and all of these should give 0. A test should check that compare(a, b) equals the negation of compare(b, a) for mixed null, locked, and unlocked tiles, and that sorting such a list leaves every unlocked tile before every locked one.